The data layer does not build: the database adapters import the typed dataset `AVA` as if it were a namespace, so the compiler cannot resolve the table and row types. Saving a user also looks wrong: the portrait URL and home page are written as the URL objects' general string form, which is probably not the plain address the app reads back. The adapters should compile, and a saved user should keep exactly the URL text it was given, so the data layer can be tested.

The user adapter, like several sibling adapters, imports `using Data.AVA;`. `AVA` is a class deriving from `DataSet` in the `Data` namespace, and its typed tables and rows are nested inside it. A plain using directive only accepts a namespace, so this does not compile. A static using of `Data.AVA` brings the nested types into scope without my having to qualify every row type. The other adapters with the same import need the same one-word fix.

For the URL columns, the insert and update paths both call `ToString()` on `portraitUrl` and `homePage`. With `System.Security.Policy` imported, these are probably `Url` evidence objects. Their `ToString()` probably gives a serialized description rather than the bare address, so the column would hold something other than what was set. `Value` returns the URL string itself, which is what the read side should get back. I keep the existing null checks: the full insert stores null when the field is null, and the partial update skips the field. `portraitPath` still uses `ToString()`. Its type is probably different, and I won't change it without checking what it is.

A test should save a user with a portrait URL and home page, read the row back, and assert the stored text equals the original URL string. It should also check that null values survive the insert and that an update leaves an unset URL field alone. The shared adapter tests need a fresh database with the tables created by the adapters' own create commands.